The invoice-view rendering code hands collected field nodes to helper methods named yx, za, yy, yz and st. Those names say nothing about what each helper writes, so every call site needs a comment explaining it. The name st is especially misleading, since it formats plain amounts but reads like the "ST" (tax substitution) cells it also serves. I want each of these helpers to have a name that states what it renders: origin, tax situation, base mode, ST base mode, amount. The call sites and their comments should use those names, and the HTML output must not change.

Each cell in these tables follows the same pattern. The code opens a td, with WriteStartElementLocalName or, for the amount cells, the unchecked writer, then writes the label and walks the node path into a sequence. In this file those sequences are named seq, seq_0 and so on. It then passes the runtime and that sequence to a two-letter helper, and finally closes the cell or span with the checked WriteEndElement. The helpers are yx for origin, za for the tax-code field at index 167, and yy for the modality at index 168. yz handles the ST base-determination modality. st covers the amount at index 141, the ST base at 142 and the ST amount at 172. The only way to tell them apart is the comment above each call, and several comments exist only to translate the name.

The core problem is readability, not behaviour. Someone changing how the origin is shown has to know that yx is the right method. The name st makes this worse. The tables have cells labelled ST, and the substitution table uses yz for its mode cell, so st looks like an ST-specific helper when it is really the shared amount formatter. The comments even warn that changing st changes all three monetary cells together, which suggests the name is misleading.

I am going to rename the helpers to WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteStBaseMode and WriteAmount. I could instead rewrite the comments more clearly and leave the names alone. But that keeps the burden at every call site and in every file of the partial class _Visualizacao_Internet. A descriptive name removes the need for the explanation. I am using the Write prefix because every one of these methods writes into an element that is already open. That matches the surrounding output0.Write... calls. The argument order stays runtime first, then sequence, so each call keeps its shape.

The class is partial, and the same helpers are called from several files. In those files the variables are named originRuntime, taxationNodes, valueNodes and so on. I need to rename the definitions and every call site together, or the build breaks. The definitions are probably in another file of the partial class, so I have to find them. I also need to check that none of the new names already exist as members anywhere in the class. If one does, the rename would become an overload or a clash. Comments that mention the old names also need updating in place, including those that describe the cross-table relationships. One example says the substitution table switches the mode cell from the base-mode helper to the ST-base-mode helper.

Some edge cases need care, though none changes with the rename. The comments say WriteOrigin and the others still receive the sequence when it is empty and decide what to write. That has to stay true, so I must not add any guard at the call sites. Each call must also stay between its open element and the matching WriteEndElement. For the amount cells, that element is the span with class linha, not the td. Moving a call would shift the output into the wrong element. I will keep the call order exactly as it is.

To verify, the code must compile with no remaining reference to yx, za, yy, yz or st as method names. The main check is that the rendered HTML for a representative invoice, one with both the regular and the substitution tables, is byte-for-byte identical before and after. I also want a case where the origin or tax-code path matches no nodes. That would pin down that the helpers still produce the same output for an empty sequence.